The legacy hack that finds the engine still looks for the "_3S.ElreVia.Core.IEngine" interface and uses the old _3S.ElreVia.Core namespaces. The core now lives under PELTELOR.ElreVia.Core, so the lookup finds no engine. The frame, and the frame form that plug-in dialogs use as owner, then come back null. Lookup should work against the current core.

Today s_engine scans AllSystemInstances for an instance whose type implements an interface with the full name "_3S.ElreVia.Core.IEngine". It does this by reflection, so nothing at compile time flags a stale name. The core types have moved to PELTELOR.ElreVia.Core, and the test engine is registered with SystemInterface "PELTELOR.ElreVia.Core.IEngine". The lookup therefore probably never matches. Because the Lazy caches a null result, Engine and Frame stay null for the whole process. I fix the string and switch the using directives for Components and Views to the PELTELOR namespaces.

I could reference IEngine directly instead of matching on a string. However, the comment says the reflection is there to avoid a compile-time reference, so I keep that design and only correct the name.

The injection value and injection target files need the same namespace update, including the ComponentModel.Internal namespace. Other places that hardcode the old prefix still need a look. A test should set a frame on the test engine and check that the frame form follows the engine's frame: it should track a new frame and pass through a frame that is itself a wrapper. Once the frame is set, Frame must no longer be null.